In the snapshots tab, when the alarm's two pictures are merged into one video row, dragging up at the end of the list to load older snapshots can bring the video's earlier picture back as an extra row. The list should stay at the two seed rows.

When the live wait merges a following picture into a video request, the merge loop overwrites cameraSnapshotRequest.SnapshotTime with item.SnapshotTime. Only after that does it check whether VideoStartTime is null and copy SnapshotTime into it. So on the first merge, VideoStartTime gets the later picture's time, not the first picture's, and the video's start is lost. The paging that looks for older snapshots probably works from that start time. If so, the earlier picture still counts as older than the video and is fetched again as its own row. The fix is to set VideoStartTime before SnapshotTime moves. The code comment already says the start is set only on the first merge and later merges move only VideoEndTime and SnapshotTime.

The existing seed test is the right place to cover this. After the two titles appear and the list settles, the test drags mainListViewSnapshots up by 100 and settles again. It then asserts that the list still holds exactly two titles. The rest of the test, which opens the rows and plays the video, stays as it is.